The structures panel is wired up during scene setup, but only through a reference that exists inside that setup code. Other parts of the game need to reach the same panel instance, including its structure buttons. Setup should register the buttons on that one shared instance.

Right now the setup code calls GUI<StructuresGUI>() into a local named build. It fills build.struct_buttons with eight buttons from "/Canvas/StructuresGUI/struct_buttons_" + i, each wired to build.selectStructure with its index. That reference disappears once setup ends, so any other code needing the panel has to look it up again. That gives a second lookup path, and it could return a different object if the lookup ever changes. I'll route setup through a single structures_gui reference so the buttons, the click handlers and every other caller share one instance.

I could keep the local and copy it into a shared field afterwards. But writing straight to structures_gui avoids two names for the same thing. One thing to watch: structures_gui must already be assigned before this loop runs, or the button array ends up on a null reference. Where and when it is set still needs a look, and so do the other files that are meant to use it. A test should check that after setup, structures_gui.struct_buttons holds eight non-null buttons. It should also check that clicking button i calls selectStructure with i on that same instance.